The DeltaDNA welcome image-message check in the meta tests asks for the campaign itself and calls the button press directly. So it never shows that the message really appears on the map and pays out when a player taps it. The check should follow the real flow on the map, with the gold also landing on the server. The meta test file should drop it and stop listing image messages among its jobs.

Right now `ADeltaDNAImageMessageActsOnItsButton` signs in and starts DeltaDNA. It calls `CampaignController.RequestCampaign` for `DecisionPoint.showWelcomeMessage`, waits for a response, and casts it to `ImageMessageResponse`. Then it calls `TestPressButton(0)` and checks that the gold goes up by 5 and the message closes. This skips the map that actually asks for the welcome message, and it skips any real tap. It also never checks that the server credits the gold. So the test can pass while the player-facing path is broken.

I'll delete this test from the meta tests and trim "DeltaDNA image messages" from the header comment, since this file no longer does that job. The replacement goes in the UI job tests. That test resets `LevelSelect`'s once-per-process welcome flag, goes to the map, and taps the image message's button at its real position. It should pin down three things: the +5 gold on the device, that the message object is gone afterwards, and that the server's balance reaches the same amount. The host test covers the same tap end to end across two starts. Nothing else in this file depends on the deleted helper calls, though `StartDeltaDNA` may now be unused and is worth a look.